The Upload coroutine in Saver builds a leftover byte array from a hard-coded test JSON body (nektar 43, miod, crusta and so on) that is never sent. It misleads anyone reading the save code about what actually goes to the server. That dead payload should go.

In Upload, myData is built by UTF-8 encoding a literal JSON string with a fixed nektar of 43 and fields like miod, crusta and crustb. Nothing reads it. The request is made with UnityWebRequest.Put using a separately built string. That string has Mathf.Round of the Miod component's nektar plus miodinshop, kriomiod and the money value formatted with the invariant culture. The comment above the Put already describes that real body. So the stale test payload contradicts it, and its field names no longer match what the server gets.

The fix is simply to delete the myData line. I don't reroute the request through it, because the live string is the correct one. Proverka's Upload has a similar unused myData test line, encoding "{This is some test data}", so I'll drop it there too. Afterwards, an Encoding import may be unused in either file, which still needs a look. The PUT body and its behaviour stay exactly the same, so there is nothing new to test. A request-body check would still confirm that nektar is rounded and money keeps its invariant formatting.